Bird, Fountain, GrassBlock, the weapon scripts and other gameplay scripts compare collider layers against bare numbers such as 8, 9, 10, 11, 12 and 15. Bird also sets its animator state with a literal 14. Readers have to rely on comments to know what these numbers mean, and they are easy to get out of sync. The checks should use shared, named values instead, and gameplay must behave exactly as it does now.

Right now Bird's collision handler treats a hit as a knife hit when the other object's layer is 11 or 12. When the WeaponKnife3D is in STATE_MOVING, it resets the player combo, marks the bird STATE_DEAD, swaps the visible object for the death effect, and sets the animator "state" integer to 14. The same layer literals appear in many other scripts, so I am moving the layer numbers into one shared set of named constants in the ValmeVia.Framework namespace. Each script then refers to those names. I prefer this to per-file fields because the player, weapon, ground and simulate layers are shared across the project. Each constant has to equal the old literal exactly, or collisions will quietly stop matching.

For the animator value, I'm casting ObjState.STATE_DEAD instead of writing 14. The bird's logical state and its animation then come from the same enum. I still need to confirm that STATE_DEAD's underlying value is 14. If it isn't, the animator transition breaks. A test should check that a moving knife on either weapon layer kills the bird and resets the combo. It should also check that a stopped knife does not, and that the animator receives the same integer as before.